In the event automation wrappers, some local names are misleading or carry leftover placeholder forms. The variable in the child lookup is called `state` but holds an event-source information object, and nearby code uses names like `namex`, `indexx` and `theValue`. The names should say what the values are so readers are not misled. Behaviour must not change.

The child accessor in this file resolves an index against `EventSourceChildren`. It first tries `children.Item(encodedIndex)`. If the cast fails, it falls back to matching `info.Name` against the name. When nothing matches it throws `ArgumentOutOfRangeException`, and a bad position gives `IndexOutOfRangeException`. The local that carries the result is named `state`, but it is an `IEventSourceInformation` and is passed to `GetEventSourceAutomationFacade`. Calling it `state` suggests a state object, which it is not. Renaming it to `eventSource` matches its type and the facade call.

This is a pure rename, so I am not touching the control flow, the exception types or the break on the first name match. I am doing the same cleanup in the sibling collection class. The delegate parameters `namex` and `indexx` become `eventName` and `eventIndex`, `theValue` becomes `namedEvent`, and I fix the malformed `<seea>` doc tag. No new test is needed. Existing tests for lookup by index, lookup by name, and an unknown index or name should still pass unchanged.